The circular concrete section reads the concrete's elastic modulus from the shared concrete material store with an explicit Item call, in three places. That form does not fit how the store is indexed elsewhere, and it may stop working as the store's type changes. The section's area, bearing area and inertia with steel beams should read Ec by plain indexing and give the same results as now.

Three methods each fetch Ec from ModMain.Concrete.Item(ConcreteId).E inside their hasSteelBeams branch: the inertia routine that scales beam terms and adds A·y², getA, and getAbearing. Ec is used for the modular ratio Ej/Ec. If the store is a VB Collection or any type with a default Item property, Concrete(ConcreteId) resolves to the same call, so results should not change. If it is becoming a list, array or dictionary without an Item member, the explicit form probably breaks. I switch all three to plain indexing. I don't pull the lookup into a shared helper or cache Ec in a field, because a one-token edit per site keeps the change small and easy to review.

The risk is the index base. A Collection is 1-based and a List or array is 0-based, so I still need to check what ConcreteId means against the store's current type. Other call sites that use Concrete.Item probably need the same edit. A test should build a section with non-internal steel beams and a known ConcreteId, and check that Aeq from getA and getAbearing and the inertia match the values computed before the change.